The licence web client's access-token code is hard to follow because its names do not match what it does. The method that returns the access token text is named as if it read some generic string content. The cached fields are named "payload" and "response". The timestamp named "expiry" actually records when the token was stored. Post helpers take a vague "value" argument that is really the resource path. I want these names to describe their real roles so the caching and expiry logic can be reviewed with confidence. Behaviour must stay exactly as it is now.

Today AppendAccessTokenAsync calls ReadStringContentAsync to get the token it escapes into the query string. That method reuses cached text while cachedPayloadText, cachedResponseText and cachedToken are all set, and while cachedTokenExpiry plus cachedToken.ExpiresIn seconds is still later than now. Otherwise it calls the parameterless SendAsync(cancellationToken) and checks the status. It then decodes the body as UTF-8 whatever charset is declared. Finally it stores the text and the joined header values. None of these names tells a reader that this is the access-token path. cachedTokenExpiry is the worst of them. The code that sets it assigns DateTime.UtcNow at the moment the token is stored, and its comment says expiry is measured from that time. A field called "expiry" that holds a start time invites someone to "fix" the arithmetic wrongly. The parameterless SendAsync also shares its name with the SendAsync(request, cancellationToken) overload used for ordinary requests, which blurs what each one sends.

I am fixing the names rather than restructuring the code. Merging the two caches or moving expiry into a helper would change behaviour in code that other threads touch under cacheLock, and I don't want that risk here. My names are GetAccessTokenTextAsync, cachedAccessTokenText, cachedAccessTokenHeaders, cachedTokenStoredAt and RequestAccessTokenAsync. The "value" parameter on PostAsync and PostAuthorizedAsync becomes "resource", since it is passed straight through as the resource argument of PostWithPayloadAsync.

Other files have to change with this one. The static field declarations must change. The read-lock expiry check and the double-check after taking the write lock must both use cachedTokenStoredAt, and so must the assignment when a token is stored. The definition of the parameterless SendAsync must be renamed. I need to check every caller of it, and of the request overload, so the overload is not hit by mistake. While I'm in these files I'll also do some small tidying. I'll inline single-use locals for the order-request bodies and the debug log arguments. I'll collapse the split class declaration onto one line and give the Aggregate lambda meaningful parameter names. I'll also rename the disable call's SendRequestAsync to SendDisableAsync, and its definition needs the same rename.

Because nothing should change in behaviour, a test should pin that down. A second call within ExpiresIn seconds must return the cached text without a new token request. Once that window has passed, a new request must be made. A non-success status must still fail. Non-ASCII token text must still come back decoded as UTF-8.